In the Codes Master dialog, pressing Cancel while adding a new code should return the form to showing labels only, with its entry fields and OK/Cancel buttons hidden again. Nothing checks this today, so a regression that leaves the edit controls on screen could go unnoticed.

The UI tests drive the app through `app.Device.Run`, which returns the screen as text. Existing helpers cover starting the app (`Start`), opening Codes Master (`OpenCodesMaster`) and tidying up (`CloseDialogs`). I can build a Cancel test from those alone. I also need to check that `cancelButton` is the name the device command accepts, since this test is the first to tap it.

The test first asserts that `okButton` appears after "tap Add". Without that step, checking that `okButton` is absent after Cancel would also pass if Add never showed the edit form. After tapping `cancelButton`, I assert that both `okButton` and the `entryCode` field are gone from the screen. That pins the hiding of the buttons and the entries, not only one of them. The labels staying visible is left unchecked. The test ends with `CloseDialogs` like its neighbours, so later tests start clean.